Callers who just want a plain general ledger must now spell out page breaks, client-transfer detail and currency display on every call to GetGrandLivre. They would like to omit these, and the report should then use no page breaks and hide both the transfer detail and the currency columns.

Right now GetGrandLivre requires every boolean: affDescriptionGL, pageBreak, affDetailTransfert and affDevises. Only typeEcriture and idSuccursale come with defaults. So every caller, even one that only needs a simple ledger, has to pass three more flags, usually all false. I want pageBreak, affDetailTransfert and affDevises to default to false. affDescriptionGL stays required, though it need not, because C# only forbids an optional parameter before a required one and only optional parameters follow it. I am keeping a single signature with optional parameters rather than adding an overload, because an overload would repeat the parameter list and could conflict with the existing defaults.

Callers that pass all the arguments keep the same behaviour. Callers that pass arguments by position keep working too, because the order does not change. The same clean-up applies to GetLstBalanceSansCalculerSoldeOuverture, where idPeriode now defaults to null and groupByPeriode to false. A test should call GetGrandLivre without the three flags and check that the output has no page breaks, no per-client transfer lines and no currency columns.